In the TIN-creation form, the calls that extract points from entities, purge duplicates and compute extents are written as bare names. That makes it unclear which helper module supplies them, and it invites ambiguity with other helpers of the same name. Make each call say plainly which helper it uses, as the other surface and entity forms are being made to, without changing behaviour.

In SurTinCreate, the selection loop calls Points(Ent, -1) on each entity and collects the results into PstLst. The list is then cleaned with PurgeDups(PstLst, False) and measured with Extents(PstLst) to set MinPnt and MaxPnt. All three names rely on module-level import resolution. Points lives with the entity helpers in SupExtEntity, and PurgeDups and Extents live with the point helpers in SupExtPoint3d. Leaving them unqualified hides where they come from, and it can become ambiguous if another module exposes the same name. That risk is real here: Extents3d helpers such as Height and Width are being qualified alongside, and names like Points or Area are generic.

I'm qualifying each call site rather than removing or aliasing imports. The same pattern is being applied in SurGridRecon, SurTinRecon and EntDataDraw, which keeps the forms consistent. The arguments stay exactly the same, including -1 and False. The zero-elevation handling also stays as it is, so behaviour should not change. The remaining unqualified helpers in this file still need a look. A check should confirm that the extracted point count and the extents match before and after the change.